Some sprites never get into the list of names this scene collects, so they are missing when looked up. Event-chain notifications show their text id as their icon, and characters need their idle frame for each skin. Both should be collected alongside the existing icons and images.

This scene builds a list of sprite names from data fields. It adds brush names, group sprite names, the raw values of iconName, imageName, viewName and Preview, and move frames derived from spriteName and truckSkins. Two sources are left out. First, notifications in the event chains use their "text" value as the icon name, so those sprites are never collected. Second, nothing builds a name from characterSkin, so the idle frame is never collected either. I add "text" to the list of raw-name fields. For each characterSkin I add skin + "_idle_0", which follows the same suffix pattern as the "_move_0" names built for trucks. A comment explains why a text id counts as a sprite name.

One edge case is that many text values are probably plain text ids and not sprites. Whatever consumes this list probably has to tolerate names that have no matching sprite, and that is worth confirming. Separately, Database.GetItem stops logging a warning when a key is missing, because callers read a series of keys until the first missing one. That change is independent of this one. A test should check that the list now contains a notification's text id and "<skin>_idle_0" for a known characterSkin.